The data-definition contract that every schema class implements is being reshaped. Its members become TableOrViewName and DataFields, so a definition can describe a view as well as a table, and it no longer carries VisibleToUser or Description. The custom dropdown values definition, like the other schema classes, has to satisfy the new contract so the project still builds. Callers that use the class directly should see no change.

Today CustomDropdownFieldValues binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to interface members that are going away. Once the interface is reshaped, those Implements clauses point at members that no longer exist, and the class stops compiling. I want to remap the bindings, not rename the class's own properties. TableName is used all over this file, for example in DBField construction and in dsNew.Tables(TableName) for the index setup, and probably elsewhere too. So I keep TableName and DBFields under their current names and point them at TableOrViewName and DataFields. That way only code that goes through the interface has to follow the rename. VisibleToUser (which returns False) and Description stay as plain public properties with their Implements dropped, so any direct reader still works.

The same edit has to be made in every class that implements IClsDataDefinition. That includes classes whose TableName is declared Shadows or Overloads, classes that bound these members through ISchemaBase, and classes such as CustomerCodeOrganizationAssoc that never bound TableName or DBFields at all. Code that reads VisibleToUser or Description through the interface still needs a look, because it will no longer compile. A test should check that, through the interface, TableOrViewName returns the same TblName as before. It should also check that DataFields returns the cached collection built by GetFields, the same instance on repeated access.